Saved HTTP connection JSON, from both HttpConnection.BuildConnection and HttpConnection.ToString, uses property names that do not match the connection schema the rest of the system expects: keyValue, sendKeyAsQueryString, throttlingBandLimit, oAuthSettings, jwtConfig, limitWindow and ratePer. As a result, connections written by the UI may not load back with their key, query-string flag, KB limit or OAuth/JWT settings. The display name is also inconsistent: it is sometimes the URI and sometimes a form constant. Both serialisers should emit the expected names, and HTTP connections should carry the display name "HTTP".

Today BuildConnection always builds two throttling objects. Each has maxRate, limitWindow, bursting and ratePer. Each is attached only when its flag (useCallsLimit or useKBLimit) is on; otherwise the property is null. The connection object then carries keyValue, sendKeyAsQueryString, throttlingBandLimit, oAuthSettings and jwtConfig. ToString builds a reduced form in which each limit holds only maxRate and limitWindow. There, displayName is set from URI, and the KB limit's maxRate comes from ThrottlingEngineKBLimit?.RatePerSecond.

The problem is that these names differ from the ones the reading side probably expects: keyVal, useQuery, throttlingKBLimit, oauth and jwt at the top level, and rateWindow and units inside the limits. Every connection written through these paths therefore risks losing fields when it is parsed back. I'll rename the properties in the anonymous objects rather than add a mapping layer or attributes. The objects are anonymous, so the member name is the JSON name. Renaming keeps the two serialisers as the single place where the shape is defined.

The same names have to be applied in both methods, or BuildConnection and ToString will disagree. In ToString I'll also read the KB limit's maxRate from ThrottlingKBLimit?.MaxRate, so it mirrors how the calls limit reads ThrottlingCallsLimit?.MaxRate. I'll set displayName to the literal "HTTP" instead of the URI. The uri property still carries the address, so nothing is lost. The null check for the KB limit still tests ThrottlingEngineKBLimit, while the values now come from ThrottlingKBLimit. I need to look at how those two properties relate before relying on it, because a mismatch would emit a limit object with null fields or drop a real one. The explicit this. on RefreshBearerToken in the bearer refresh path goes away; that is cosmetic only.

Callers need updating too. One UI store control passes its OAuth settings with the named argument OAuthSettings:, but the parameter is oAuth, so that call becomes oAuth:. It and the connection form both pass "HTTP" as the display name, replacing the friendly-name constant and the URI text box respectively. Any other code that reads the old names, such as a deserialiser, a stored-connection migration or tests that compare JSON, probably needs a look. Connections already saved under the old names will not carry these values under the new ones unless something reads both.

Edge cases to watch: when useCallsLimit or useKBLimit is false, the property must still serialise as null, not vanish or become an empty object. When ThrottlingCallsLimit is null, ToString must emit null for throttlingCallsLimit. In ToString the limits must keep only maxRate and rateWindow, with no bursting or units. The old keyValue name also must not survive alongside keyVal.

A test should serialise BuildConnection output with both flags on and check the exact key set: keyVal, useQuery, throttlingCallsLimit, throttlingKBLimit, oauth, jwt, with rateWindow and units inside each limit. It should repeat with both flags off and assert the limits are null. For ToString, it should assert that displayName is "HTTP", that uri equals URI, and that the KB limit's maxRate equals ThrottlingKBLimit.MaxRate. A round trip through whatever reader consumes this JSON would best show that the key, query flag and OAuth settings now survive.